Several controllers build a throwaway object for each lookup and then replace it straight away with the result of a database query. In the order-summary code this happens for card details, payslip, P60 and P45 details, billing address, delivery, additional and extra information, and the invoice-total lookup. The extra instances are never used. They make it look as if a variable always holds a live default object, which hides the fact that the query can return null. Remove this dead allocation so each variable clearly holds only what the query returns, with no change in behaviour.

In this controller each lookup follows the same pattern. A local is declared and set with `new`, for example `CardDetails cardDetails = new CardDetails()`. The very next statement overwrites it with `_context.CardDetails.Where(...).SingleOrDefault()`, or with `FirstOrDefault()` or `ToList()` in the other cases. Nothing reads the first value before it is replaced. So each of those constructions is a wasted allocation, and a list one is a wasted empty list. That is the whole problem. The cost at runtime is small, but it misleads a reader. A variable that starts as a fresh object suggests the code can rely on it being non-null. The `!= null` checks that follow say the opposite, because `SingleOrDefault` and `FirstOrDefault` return null when no row matches.

My fix is to keep the declarations but drop the initializers. `CardDetails cardDetails;` is followed by the existing assignment line. The C# definite-assignment rules accept this because the assignment always happens before any read. I could also merge the declaration and the query into one statement. That would be tidier, but it would change more lines and alter the layout the rest of this long method uses. Leaving the two-line shape keeps the review small and easy to check. I also keep explicit types rather than switching to `var`, so the entity type stays visible, just as it is now.

Two kinds of edge case matter. For the single-entity lookups (card, payslip, P60, P45, billing address, delivery, vInfo), a query with no match still leaves null. That happens today as well, because the default object is thrown away either way, and the null checks already guard every use. For the lists, `AdditionalInformation` and `ExtraDetails`, `ToList()` never returns null. The `Count() > 0` checks therefore behave exactly as before. I should confirm that no code path reads any of these variables before the query assignment, for instance inside a try block where the assignment could be skipped. If one did, the compiler would flag it as unassigned, which is a useful check in itself.

The same pattern appears in the other controllers: the order-submission code, the success/mail code and the pay-by-card code. I will apply the same treatment there, turning `var x = new T();` into `T x;` where the next line assigns. While I am in those files, I will also remove leftovers that are written but never read. These include the `strCustomerID` fields that only pass a value straight through, an unused `NullableInt` country code, and a `cardTypes` list that is created and then apparently replaced later. Before removing each of those, I still need to check that nothing else reads it.

This is a behaviour-preserving cleanup, so a test should show the output does not change. A customer with card, payslip, P60, P45, delivery and extra records should produce the same item list and order amounts as before. A customer with none of those rows should take the null and empty branches without throwing.